The SQL script splitter mishandles a nested CASE that closes with "END END". For input like "SELECT CASE WHEN a THEN CASE WHEN b THEN 1 END END FROM t; SELECT 2;", the semicolon after the first statement is not treated as a statement boundary. This happens in both the whole-text split and the streaming split. The streaming split also mishandles a quoted alias right after END, as in END "label". Each statement should come out on its own, so scripts with these common constructs run correctly.

Both tokenizers track open blocks with a depth counter, `skipSymbol`, and lower it when they see END. After an END they read the following word into `next` to decide what that END closes. A second END in that position is never counted as closing anything. With nested CASE, the outer block therefore probably stays open, the depth never returns to zero, and the ';' stays hidden, so two statements merge. In the streaming tokenizer, the branch for "END not followed by ';'" also calls ReadNextChar(), which throws away the character after END. If that character opens a quoted identifier, comment or $tag$, its start is lost and the reader's state goes wrong.

In the streaming reader I will turn the `if (text == "END" && skipSymbol > 0)` into a loop. At the end of each pass I will set `text = next`, so an END that follows an END closes one more block. The existing "END;" shortcut still returns the token when the outermost block closes and `isFunction` is false. I will also drop the extra ReadNextChar(), so any other character after END is left for the next read. I prefer a loop to a single extra check because it handles deeper nesting the same way. In the whole-text tokenizer, when `next` is "END", I will clear `previousWord` and pass it to CountBlocks so it closes the outer block too. Tests should pin down the nested CASE in both the MySQL Split and the StreamSplit, and a quoted alias after END in StreamSplit.